The item list's opening method now uses clearer parameter names, closer to how the costume and picture lists name theirs. The live menu still calls it with the old names (items1, forceSelectedItem, endSelectAction, bgType, firstTypeChange, bgm, isMultiType), so it no longer builds. Both live-menu ways of opening item selection need to work again, exactly as before.

The live menu opens the item list in two places. The general item select passes null for the item list. The once-item select passes GetValidUsableItemList().ToList() as the positional argument right after true. Both then give everything else as named arguments: the selection callback (toItemSelect or selectOnceItemAction), the DEFAULT background texture, false, IdolUtils.LiveMenuBgmType, and true. Those names no longer exist on the callee, so I have to switch each one to its new counterpart. I need to keep every value the same: null stays null, false stays false, true stays true. I'll keep named arguments and not move to positional ones, because the call mixes several bools and nullable lists, and names stop two flags from being swapped quietly.

The risky part is the mapping, not the renaming. items1 becomes selectedItemDataList, and forceSelectedItem becomes canNotSelectItemDataList. firstTypeChange appears to become isSendGetItemList, and isMultiType appears to become isOpenDetailDialog. Those last two are odd pairings by name alone, so I want to check them against the parameter order and meaning in the new signature before I trust them. The once-item path fills that slot positionally, so I should also confirm that slot is still selectedItemDataList. Other callers of the item list elsewhere in the project probably need the same update. A check should open both live-menu paths and confirm the item list does not request the item list from the server, opens with the live BGM and the default background, and that the item detail dialog still opens. It should also confirm that deciding calls the right action only after the slide-out finishes.